The formations tree already has its own actions, export the formation list, extract all and edit a formation, but the main window gives no way to reach them. After opening a groupformations .bin I can only browse the tree and save. I want those actions in the main window's menu bar next to File, usable once a file is loaded. Export should write the formation names to a text file. Edit should open the formations editor on the right side, and the window should start large enough for the tree and the editor together.

Right now the main form's menuStrip holds only fileToolStripMenuItem. The client area is 1200 by 700: a 24-pixel menu, a splitContainer of 1200 by 654 with the tree in Panel1 at a splitter distance of 400, and a 22-pixel status strip at 678. The tree control owns formationActionDropDownButton and its three menu items, exportFormationListToolStripMenuItem, extractAllToolStripMenuItem and editFormationToolStripMenuItem. They are private there, so the form cannot place them or listen to their clicks. That is the gap. The actions exist, but nothing in the main window exposes them or acts on them.

I'm making those four fields internal in the tree control and handling the clicks in the form. The form holds the Groupformations, the status label, the title and the right-hand panel where the editor will go, so it is the natural place for the handlers. I could copy the three items into a new menu on the form, but that would leave two sets of items that can drift apart. Putting the tree control's own dropdown button into menuStrip, next to the File menu, keeps one definition. A ToolStripItem has only one owner, so adding it to menuStrip moves it out of wherever the tree control put it. I still need to check that nothing in the tree control assumes the button stays in its own strip. The three Click handlers get hooked up in the form's InitializeComponent, right after the tree control's properties are set. That works because the tree control builds its items in its own constructor, which runs before the form reads them.

The button should only be usable once a file is loaded. OpenFile enables it after a good load. I still need to confirm it starts disabled, so that export or edit can't run against a null groupformations.

Exporting and extracting need somewhere to write text. I'm adding a saveFileDialog with DefaultExt "txt" and a Text Files filter, next to the existing openFileDialog. Export itself probably writes beside the .bin as groupformations_formation_list.txt and reports the path in the status label, so the dialog is likely for extract-all. That is worth settling when I write the handlers.

The editor goes into splitContainer.Panel2, to the right of the 400-pixel tree, and needs room. I'm growing the client size to 1500 by 830. The splitContainer becomes 1500 by 784, the tree 400 by 784, the status strip moves to 808 and is 1500 wide, and menuStrip is 1500 wide. So 24 + 784 + 22 still adds up to 830, and the splitter distance stays at 400. Saving changes too: when the editor is open, Save has to write the editor's InstanceOfFormationsList instead of the loaded list. The Modified event should mark the title with an asterisk, and the reload after saving should clear it.

Tests should pin the wiring down from the outside. After OpenFile, clicking the tree control's export item should write exactly the two formation names, in order, next to the bin, and put that path in the status label. Clicking edit, changing a formation name in the editor's table, should make the title end with "*". Clicking Save should then clear the asterisk, and reloading the file should show the new name. Drag-and-drop reordering in the tree also gets a test, since its events are hooked up in the tree control.